The regex pipeline that turns the padded task table into semicolon-separated text keeps its intermediate results in variables named xx, xxx, xxxx and xxxxx. The names say nothing about each step's output, so the conversion is hard to follow and maintain. Each step should carry a descriptive name.

The method runs four Regex.Replace calls in sequence, all with RegexOptions.Multiline. The first strips leading spaces. The second turns runs of two or more spaces into ";". The third uses pattern3 with the AddSeparator evaluator to end the last value at \Z. The fourth appends ";" after the last character of each line. Each result feeds the next, but the names grow only by one "x" per step. A reader has to count letters to tell which string is which, even though the comments already explain every stage.

I'll rename each variable after what its step produces: withoutLeadingSpaces, separated, lastValueEnded, and csv for the final string. This is a pure rename. Patterns, options, evaluator and call order stay the same, so the output cannot change. Nothing else in the method reads these locals beyond the chain, so no other code needs updating. A test, if any, should simply confirm the final string still matches the expected semicolon layout for the sample table.